Calls that pass folio and external parameters to the document layout still carry explicit (object) casts that do nothing. They add noise and hide what is being passed. The code should read cleanly with the same runtime behaviour, in line with similar cleanups of redundant casts elsewhere in the bridge.

Right now the folio block adds "FolioPref@" and "FolioNum@" only when folioNum is greater than -1. The extParam block adds "ExtParam@" only when extParam is non-empty. Each value is wrapped in an (object) cast before it goes to documentLayout.AddLayoutParameter. That parameter probably already takes object, so the casts are redundant: a string passes as a reference, and an int is boxed implicitly either way. The fix is to drop the casts and leave the guards, the parameter names and the finally blocks as they are.

One thing I still have to confirm is that AddLayoutParameter has no overloads, such as typed string or int versions. If it does, removing the cast could change which overload gets picked. If it has a single object signature, behaviour stays the same. This cleanup matches dropping (int) on literals and (Table) on dictionary values in the other files. A test should check that the folio parameters are set for folioNum 0, are omitted for -1, and that ExtParam@ is skipped for empty input.